When a patient's visit is moved to a different bed from the case sheet's Bed Allocation button, the bed they leave stays marked Occupied. Later, completing the case sheet frees the wrong bed, or none, because it does not know about the move. The result is beds that look taken but are empty. The first bed should become Vacant on a move, and completing the case sheet should free the bed the patient currently holds.

Today `allocate` checks whether the booking already has a tblcasesheeta row and, if so, updates it; otherwise it inserts one. Either way it records the chosen bed with status1 Occupied, marks that bed Occupied in bedoccupancy, and sets `frmBedAllocation.bobedid`. It never releases the bed the booking held before, so a reallocation leaves two beds Occupied. Completing the case sheet frees the bed in `frmShowApointments.bedno`, which is probably still the first bed when the sheet was reopened from the booking. Before writing the row, I'll vacate any bed listed under this booking in a row whose status1 is still Occupied. A completed row must not count, so a finished visit's bed is left alone. After the write I'll set `frmShowApointments.bedno` to the new bid so Complete frees the right bed. Doing the release inside `allocate` keeps one place responsible for a booking's bed, rather than relying on each caller to clean up first.

The test extends the existing case sheet test. It creates a second bed, reopens the sheet from the appointments list, opens Bed Allocation, and picks the second bed. It checks that the first bed is Vacant, the second is Occupied, and the booking still has exactly one tblcasesheeta row with bedno set to the second bed. Then it completes the sheet and checks that status1 is "Complete" and the second bed is Vacant.